Reading a record fails whenever the query result lacks the optional printer columns "drukarka_txt" or "drukarka_strkod". Some queries leave these columns out. In that case the object should still be built, with both printer fields set to an empty string.

The mapping code guards the two printer fields with `r.GetOrdinal(...) >= 0`. That check assumes `GetOrdinal` returns a negative number for an unknown column. The usual ADO.NET readers instead throw `IndexOutOfRangeException` when the column is missing. So the guard never takes the fallback branch, and any result set without those columns throws before `k` is returned. The neighbouring fields are read unconditionally, so only these two are meant to be optional.

I want a check that does not rely on exceptions. I'll walk `0..r.FieldCount` and compare `r.GetName(i)` to the column name with `StringComparison.OrdinalIgnoreCase`. Case-insensitive matching follows the lookup rules `GetOrdinal` normally uses. A try/catch around `GetOrdinal` would also work, but it uses exceptions for normal control flow. This is an inline expression, so I need to confirm that `System.Linq` is imported in this file for `Enumerable.Range` and `Any`. Tests should cover three cases. A reader without the columns should give empty strings. A reader with them should give their values. A column whose name differs only in case should still be found.